The host's scene and object registration is missing a few pieces. The main menu's city picker has no downloaded-cities list and no new-game settings. The tile statistics manager is not created as a project-wide object, and the island area check is not available as a project service. Register these so the menu and the systems behind them come up the way players expect. Without them, those features are simply absent at runtime.

Right now the Register method builds each scene from a list of component names. "Main" gets the menu canvas, the console commands handler, the server connection, EarthManager, TilesGridController and CitiesManager. Next to that, two static arrays, ProjectObjects and ProjectServices, list the things that live for the whole project. MapTiler.TilesStatsManager is in neither array, and IslandAreaChecker is not in ProjectServices, so probably neither one is ever created. MapSelector.DownloadedCitiesController and GameCustomization.GameCustomizeController are missing from the Main scene, so the picker has no downloaded-cities view and no new-game settings panel. GameCustomize is already a project service, so the settings data is there and only the scene-side controller is missing.

My plan is to add the two controllers to the "Main" Build call. Tile stats and the island checker are shared across scenes, so they go into the project-wide arrays instead of any single scene. I'll reformat ProjectServices onto several lines like ProjectObjects, and update the Main comment to describe the tile grid, downloaded cities and new-game settings. Names resolve from strings, so a typo would only show up at runtime. I still need to confirm that each name matches a real type and namespace, and that the new controllers don't depend on something created later. A test should check that each registered name resolves to a type and that Main builds with all eight components.